The battle test that checks a killed tank being born again, either at once for crystals or after the room's time, runs too long. It sets the room's reborn time to six server seconds and waits up to 300 game seconds for the automatic rebirth. The wait should be shorter so the test stays quick, while it still proves the tank comes back by itself, for nothing, with full health.

The test AKilledTankIsBornAgainAtOnceForCrystalsOrAfterTheRoomsTime builds its tables with room/free_normal/reborntime at 6000, which the comment reads as six server seconds. It pays crystals for an instant rebirth, drives to the centre to be killed again, and then waits with RunUntil up to 300 for the avatar to stop being dead. That second wait is the slow part. Its comment speaks of "up to 30 s of the game a second", and I can't confirm that ratio from here, so I'll word it more generally as the server's seconds.

I want to halve reborntime to 3000 and cut the RunUntil timeout from 300 to 100. I'd rather not push reborntime toward zero, because then the test could no longer tell a timed rebirth from an instant one. Three seconds still leaves a real delay. The timeout has to stay generous next to the reborn time, with room for server-to-game time scaling, so 100 should still be enough. The comments need the new figure too. The assertions stay as they are: health 1000 after the rebirth, and crystals unchanged at 90, so the automatic rebirth is still free.